Awaiting the invite-info load returns before the invite info has actually been fetched. Errors from the fetch are also lost. Callers that wait on the load should only continue once InviteInfo and the share links are set, and failures should reach them.

Right now LoadInviteInfoOnDispatcher awaits DispatcherHelper.RunAsync(LoadInviteInfo), but LoadInviteInfo is async void. The dispatcher runs it only until its first await on GetInviteInfo, then considers the work done. So the outer await finishes while the web call is still pending. Anything after it sees a stale or null InviteInfo, and any exception from GetInviteInfo escapes to the synchronization context instead of to the caller.

I'll make LoadInviteInfo return Task. I'll capture that task inside the dispatcher lambda and await it after RunAsync finishes. That keeps the method starting on the UI thread, which the property and CanExecute notifications need. I'm not changing RunAsync to accept a Func<Task>, since I'd need to check how DispatcherHelper is used elsewhere first. Any other callers of LoadInviteInfo that relied on fire-and-forget still need a look. A test should check that awaiting LoadInviteInfoOnDispatcher does not finish until InviteInfo is set. It should also check that a faulting GetInviteInfo surfaces through that await.